The self-test helpers have two near-identical ways to press keys on behalf of a seat: one named for the first part of the tests, one for the second. Tests from either part should share a single, neutrally named helper for this.

Right now `Part1Press` sets `host.Seat` to the given seat and then sends each key in its params array to `session.Key`. `Part2Key` does the same for a single key. Both live in partial `SelfTest` files, so one is visible wherever the other is. The duplication is there only because the tests were written in two parts. The prefixes suggest a helper belongs to one part, which misleads anyone writing a new test.

I'll keep the variadic version, since it already covers the single-key case, and rename it to `PressAs`. I'll delete `Part2Key` and point every caller at `PressAs`. That means the battleship, blackjack and the moves helper that calls `LotoField`, plus this file's "а 1" check. The other `Part1`/`Part2` helpers (`Part1Key`, `Part2Since`) are not duplicates, so I leave them alone. Behaviour should not change, so the existing checks still pass unchanged and act as the test. Building confirms that no stale references remain.